The deliveries-pad test fakes the scenario author. It instantiates the stand-alone pad prefab straight into the park, so it never covers the path a real author takes. That path is placing the pad with the scenario editor's utility tab and saving the scenario, then playing a game started from it. Saving right after placing probably stores the pad mid-drop, above the ground, and the editor's pad may not be the stand-alone one at all. The test should cover that whole authoring round trip. It should check that the pad comes back as the stand-alone pad, sitting on the land, and that a handyman still carries the ordered crate to the shop.

Today the test does three things by hand. It sets money, lays a path, and calls instantiatePrefab for Prefabs.DeliveriesPadStandalone at tile (1, 11). It then calls Initialize and kills the pad in the finally block. This skips the editor entirely, so nothing checks what a scenario author actually produces. Two things stand in the way of a real round trip. First, the editor places whatever AssetManager.deliveriesPadGo points at, and the asset setup has to point it at the stand-alone prefab found among the serializable prefabs. Second, DropAnimator raises a freshly placed object and lets it fall. SerializedMonoBehaviour.serialize writes transform.position, so a save made while the pad is still falling would store it in mid-air.

The fix for the second problem belongs in serialization, not in the test. I don't want to wait out the fall, because any real author can save just as quickly. DropAnimator will expose targetPosition publicly, with a private setter. serialize will prefer that target whenever a DropAnimator is present. targetPosition has to be set in Awake instead of Start. Otherwise a save in the same frame as placement could read a target that was never set, and the lift would run too late.

The test itself becomes a full round trip. It saves the current park to a kept savegame, opens the scenario editor and loads the small sandbox scenario. It opens the UtilityBuildingBuilderWindow tab and picks the entry whose item is a DeliveriesPad, builds it at (1, 11), and saves the scenario as "Deliveries pad". Then it starts a game from that scenario file. The pad is found through park.deliveriesPads.Single() rather than held from creation. Money, path, handyman and shop are all set up in the started game, since the editor session is gone by then.

The assertions should pin down three things. The pad's name starts with DeliveriesPadStandalone. Its y equals park.landHeight, which proves it was saved where it lands and not mid-drop. The existing crate-delivery checks still pass. Cleanup grows too. The finally block reloads the kept savegame so later tests see the park they expect, unregisters the scenario from SavegameManager.Scenarios, and deletes the file so reruns start clean.